The undo-info search page of the firmware undo wizard still sets its own page number and its next-page numbers from the old WIZARD_INIT_PAGE enumeration. The other undo wizard pages are being moved to the undo wizard manager's own page list. A page numbered from a different scheme can show up at the wrong step, or can send the user to the wrong page after the search. The result of the undo-info search should lead to the select-firmware page on success and to the end page on failure. Both routes should use the page numbering the undo wizard actually uses.

Right now WzdCtrlSearchUndoinfo's constructor sets wzdPnlPageNo to WIZARD_INIT_PAGE.PANEL_PAGE_DOWNLOAD and wzdPnlPangeNextNo to PANEL_PAGE_FW_UNDO. Its post-processing switch on ActionInfoFirmware.Instance.FirmwareUpdateInforStatus then sends the wizard to PANEL_PAGE_FW_UNDO when the status is UNDOINFO_GET_OK. It sends it to PANEL_PAGE_FW_UNDOINFO_NG when the status is UNDOINFO_GET_NG or anything else. The sibling undo panels now take their numbers from WzdCtrlManagerUndo.wzdPanelPage, for example pnDownloadProgram, pnEnd, pnSearchPrinter2 and pnRestartPrinter3. This page still uses a separate enum, so its integers probably do not line up with what the undo manager expects. That mismatch is the problem.

I'll give this page the number pnSearchFirmware and use pnSelectFirmware as the default next page and as the page for the OK case. The NG case and the default case both go to pnEnd. I am not adding a dedicated NG page, because the download-program panel already routes its error to pnEnd. The default branch still shows the EFW:001 error message box, so only the destination page changes. I am only changing the numbers here. I am not also switching the literal lookups away from LiteralConst the way the download panel did, because that would mix two concerns in one change.

I still need to check a few things. WzdCtrlManagerUndo.wzdPanelPage has to really contain pnSearchFirmware, pnSelectFirmware and pnEnd. The manager has to register this control at the pnSearchFirmware slot. Any remaining code that still uses WIZARD_INIT_PAGE for the undo flow needs a look. A test should confirm three things: an OK status leads to pnSelectFirmware, an NG status leads to pnEnd, and an unexpected status also leads to pnEnd and shows the error dialog.